Opening a GPRM file that is malformed or unreadable, whether to load parameters or to compare against them, lets the read failure escape the handler. The user should instead get a clear error message naming the problem, and the form should stay usable.

Two handlers in this form open a GPRM file through an OpenFileDialog and pass it straight to GprmFile.Read. The first assigns the result to _loadedGprm and then rebuilds _paramsToRead. The second reads into a local gf and then lists the parameters. Neither guards the call, so a bad or locked file probably throws out of the event handler into the generic unhandled-exception path. I don't know what GprmFile.Read throws in each failure case, so I catch Exception at each call site, show GuiUtil.ErrorDialog with "Error reading GPRM file: " plus the message, and return.

In the first handler, keeping the assignment inside the try matters. When the read fails, _loadedGprm and _paramsToRead keep their previous values instead of being half-replaced. In the second, gf is declared before the try so it is still in scope afterward. Putting one guard inside GprmFile.Read would be the other option, but the dialog belongs in the UI layer. A test should check that a corrupt file brings up the dialog and leaves the previously loaded state unchanged.